In the IPM rate-band form, trying to edit or delete a band when no row is selected in the grid (for example, when the list is empty) crashes the form with a null reference error. It should simply do nothing in that case, without crashing.

Both the edit handler and the delete handler build an Ipm object and then read the ATE, COMP. and TAXA cells from lista.CurrentRow. When the grid has no current row, as with an empty list or no selection, CurrentRow is null and the first cell access throws. In the delete path this happens only after the user has already answered Yes to the confirmation, which is worse. The comment above the edit code already says that nothing is edited when the lookup fails, so a missing row should end the same way.

The smallest fix is to check for a null lista.CurrentRow and return before any cell is read, in both handlers. I keep the check inside the Yes branch for deletion so the existing flow stays as it is. Null cell values inside a row that does exist are a separate matter and I leave them alone. A test should run edit and delete on an empty grid and confirm that neither throws and that no record changes.